Loading older bot settings fails when the saved file has no "ignoredVoices" or "ignoredUsers" entry. The migration into the new ignore-profile format should still succeed and produce an empty "Global" ignore profile, so those users don't lose their settings on upgrade.

When migrating old settings, the code builds a new VoiceProfile2 named "Global" with a fresh Guid. It then loops over settings["ignoredVoices"] and settings["ignoredUsers"] to fill its Voices and Users. If either key is missing from the JObject, the indexer returns null and the foreach throws a NullReferenceException, which probably aborts loading the whole file. Older or hand-edited files can easily lack one of these arrays.

The smallest fix is to fall back to an empty JArray when the token is null, so the loop just runs zero times. A separate null check around each loop would also work, but the coalesce keeps the two loops parallel and short. The profile still gets written into "ignoredVoicesProfiles" and set as active, just with empty lists. An explicit JSON null parses as a JValue, not C# null, so that case probably needs a separate look. Tests should cover migrating settings with neither key and with only one, and check that an empty Global profile results.